The barcode wrapper class is hard to read and review. Local names such as `hsoft` and `softdll` say nothing about what they hold. The string getters route every native pointer through throwaway temporaries. The property refresh wraps values in conversions and casts they do not need. One public method names its barcode index `n` where its siblings use `nBarcode`. I want this code tidied so intent is obvious at a glance. Loading, scanning and property reading must behave exactly as they do today, including which folder is tried and the text of the load-failure message.

The library loader, `myLoadLibrary`, stores each handle in a local called `hsoft`. The method that picks the engine DLL also declares an `hsoft` and a `softdll`. There, `hsoft` is assigned in a chained assignment alongside `hZenrorioBarcodeDLL` and is never read again. It is dead weight, and the name suggests something other than a module handle. I will call the handle `hModule` inside `myLoadLibrary`. I will call the file name `engineDll`, since the surrounding comments already describe this library as "the engine", and drop the extra local entirely.

The fallback logic stays as it is. The loader first tries `rootFolder + engineDll`. On failure it reassigns `rootFolder` to the `bin\` subfolder, so later libraries also come from there. It throws `DllNotFoundException` with "Failed to load " + file + " from " + folder. Only the variable inside that message changes name, so the text a caller sees is identical.

Several getters follow the same pattern: declare an `IntPtr`, call a native function, pass the pointer to `Marshal.PtrToStringAnsi`, store the result, return it. These are `GetBarStringBytes`, the non-Unicode branch of `GetBarString`, `GetBarStringType`, and the `Pattern`, `TifSplitPath` and `PdfPassword` lines in `GetProperties`. Nesting the calls directly says the same thing with less noise. The pointer was never kept anyway, and the comment about copying the native string at once still holds. `GetBarStringRect` likewise just returns the new `Rectangle`. In the bitmap scan, I will rename `f` to `lockFormat` and `r` to `lockRect`, because the format is deliberately switched to 24-bit for conversion and the name should carry that. The `(Int32)0` cast on the bmType argument is redundant, since a literal 0 is already an int.

In `GetProperties`, every boolean property is read through `Convert.ToBoolean`. The doc comment itself notes that this returns a bool unchanged. That implies those native getters are declared as returning bool, and I should confirm this against the P/Invoke declarations before removing the wrapper. The `(int)` casts on `MinOccurrence`, `LineJump`, `PageNo`, `PdfBpp` and `PdfDpi` are the same situation, since the comment says Int16 widens without loss. The implicit widening does the same job. If any of those imports actually returned a wider or unsigned type, the build would tell me. I will trim the doc comment so it no longer mentions `Convert.ToBoolean`.

The rename that needs care is `GetBarStringPage(int n)` to `nBarcode`. It is public, so any caller using a named argument `n:` would stop compiling. Positional callers and binary compatibility are unaffected. I will search the solution for named uses, and I consider the rename worth it for consistency with the other per-barcode getters. Null handling stays as it is. `PtrToStringAnsi` still returns null for a null pointer, and `GetBarStringBytes` still passes that result straight to the ISO-8859-1 encoder, just without the intermediate variables.

Since this is meant to be behaviour-neutral, a test should pin down observable outcomes. The engine DLL should load from the root folder when present and from `bin\` otherwise. When neither exists, the exception message should still read "Failed to load ZenrorioBarcodeDLL.dll from …\bin\", or the 64-bit name when `IntPtr.Size` is 8. Setting properties and reading them back through `GetProperties` should give the same booleans, integers and strings as before. `GetBarStringPage`, `GetBarStringType`, `GetBarStringBytes` and the rectangle getter should return the same values for a known sample image.